The pipe monitor's receive handler and teardown code are hard to read. They are full of redundant casts, such as nulls cast to their own field types and values cast to object before they are boxed anyway. The handler also keeps the result of an asynchronous UI call that nothing reads, and it names a local "collectionKey" even though that local holds the received data object, not a key. This misleads anyone tracing what goes into each tree node. The code should be tidied so it reads plainly, with no change at all in what gets stored, keyed, labelled or shown.

Today Delete unhooks the Receive handler and then clears mobjPipe, mobjTreeNode, mobjReceived and mfrmForm, casting each null to that field's own type. mobjPipe_Receive marshals to the UI thread with BeginInvoke when mfrmForm.InvokeRequired is true. It stores the IAsyncResult in a local that is never used and casts the delegate and the State argument by hand. On the UI thread it builds a key from the node name and mlngDataIndex. It stores IPipeFields, or failing that IPipeField, in mobjReceived, and passes the same object to AddNode through a local called collectionKey. The name is wrong: the real key is the string `key`, and that local is the node's data, null when Data matches neither interface.

The aim is readability, not new behaviour. I will drop the casts wherever C# already supplies the conversion. Null converts to any reference type, a delegate variable converts to Delegate, and values convert implicitly to object in object[] and in OrderedDictionary.Add. I will drop the unused result local and rename the misnamed local to something like nodeData. I will also pass the closing-bracket text straight to AddNode instead of keeping a temporary string. I am keeping the explicit `this.` qualifiers and the overall structure so the change stays small. The existing comment about null collection keys needs its wording changed to say null data.

Edge cases are all about keeping behaviour the same. When both interfaces are present, IPipeFields must still win. Unmatched data must still give a node with null data and no entry in mobjReceived. mlngDataIndex must still increment every time so OrderedDictionary.Add never sees a duplicate key. Nothing in the overload choice for BeginInvoke or Add should shift with the casts removed, but I'll confirm it still builds against the same overloads.

A test should feed Receive an IPipeFields object, an IPipeField object, an object implementing both, an object implementing neither, and null. For each it should check the key sequence, what ends up in Received, the node's data and text passed to AddNode, and that the index advances each time. A cross-thread call should still marshal to the form.